The AFR T1 mapping code, and a couple of related spots in TaxElements, uses local variable names that say nothing about their contents: xmlNode, xmlNode2 through xmlNode4, innerText2, item2, arg, value1. Readers have to trace every use to learn which node is the slips node, which is the client node, what the separator is, or what a province code is. We want these locals renamed to say what they hold, so the import and description-building logic is easier to read and review. Behaviour, output strings and IDs must stay exactly the same.

In the AFR T1 mapping class, the method that loads TDD data strips the "ns1:" and "ns0:" prefixes. It then looks up four nodes by AFRItemName: Slips, Client, CarryOver and Summary. They land in xmlNode through xmlNode4. Each child of the slips node goes to AddItem, and the other three go to ProcessClientData, ProcessCarryOverData and ProcessSummaryData. The ID property joins afrItemName and DescriptionFieldValue with "!!!" when the description is non-empty, and it keeps the separator in a local called arg. The description builder reads ./TaxYear into "(year)" and then appends " " plus the text of the named field. Its locals are xmlNode, innerText, xmlNode2 and innerText2. The loop that fills toBeFilledItemsList builds a Tuple3 named item2.

There is no bug here. The numbered and generic names are the problem, because they hide intent. xmlNode and xmlNode2 even mean different things in different methods of the same class, which makes searching for them misleading. I will use names taken from the role each value plays: slipsNode, clientNode, carryOverNode, summaryNode, taxYearNode and taxYear, descNode and description, separator, and toBeFilled. In two other TaxElements files, value1 becomes provinceCode in the province setter and endText where the "EOD" end marker is appended.

I am choosing a rename only, with no restructuring. The code invites other changes, like folding the four TDDNodeOfType lookups into a loop over AFRItemName values, or dropping the dead "EOD" assignment that is overwritten at once. I will leave those alone. Collapsing the lookups would change the order in which the Process methods run relative to each other, unless I take care, and it mixes a behavioural refactor into what should be a pure naming cleanup. The "EOD" initializer is odd, but removing it belongs in its own change, where someone can decide whether the default was ever meant to matter. Keeping this purely lexical makes review trivial.

The edge cases are the behaviours I must not disturb. The ID keeps the same format, so two slips of one type from the same payer and year still share an ID. The description still begins with a space when there is no TaxYear, because the "{0} {1}" format is untouched. The province setter still accepts a nonzero mapped code or an empty value, and it quietly ignores anything else. The record length still counts the free data including the end text just appended. None of these conditions or format strings change. Only the identifiers do.

Beyond these files, nothing else should need to change, since every renamed symbol is a method local. Still, I need a quick check that none of the new names shadow a field or property in the same class. For example, a member called description or separator could bind differently or trigger a compiler warning. The build will catch real collisions, but shadowing a field would compile silently, so that is the thing to look for.

For tests, I want cases that pin the outputs. The ID should be "Name" with an empty description and "Name!!!desc" otherwise. The description should be "(2020) text" with a year and " text" without one. A slips node with several children should give one item per child. The province setter should reject unmapped text and accept an empty string. If those pass before and after the rename, the change is confirmed as behaviour-neutral.